The rich/handsome lottery draw screen no longer builds. It still refers to the old names for award pool sources, bag kinds and award kinds. Sibling code has already moved off those names: the poor/ugly lottery screen, the endless and common award info widgets, the random award manager and the top-up manager. I want this screen to use the same vocabulary as that sibling code, so that the project compiles and behaves consistently. Single and ten-times draws, the full-bag and full-mailbox guard, and the rendering of equipment and item rewards should all behave as they do today.

This screen drives two draw flows. The single draw asks mLotterCfgField.GetAwardRandomPool for a pool ID, treats 0 or uint.MaxValue as an error, and passes the pool list to PlayerInterface.AddAwardPool. The ten-times draw loops from nIndex to mLotterCfgField.mMutiNum and collects one pool ID per iteration. Both flows tag their calls with a draw-source value, Golden_drawals_type.eComeFromRichOne or eComeFromRichMulti. CheckOpenOnce and CheckOpenMuti first check free space in eBagType.ExtendBag and eBagType.ItemBag. If either has no space, they fall through to the mailbox check against 50 system mails. The two award display routines branch on itemAward.miAwardType, comparing it with ItemAwardType.ItemAward_Null, ItemAward_EquipTable and ItemAward_ItemTable.

The problem is that these three vocabularies are out of step with the rest of the codebase. The sibling lottery screen, the award info widgets and RandAwardMgr compare award types against AwardInfoField.AwardType (eMoney, eEquip, eItem). For bag space, the sibling lottery screen and TopUpMgr pass an int from UISlotPanel.BagType (Bag_Equip, Bag_CommonItem, Bag_MaterialItem). This file is the holdout. It needs to speak the same language, or it will not build against the rest of the project.

I'm mapping each old name to its closest counterpart rather than inventing a local shim or alias enum. An alias would keep a second naming scheme alive, and that is exactly what broke this file. The draw source becomes (uint)RandomSeedType.eRST_TOKEN_LOTTER_ONCE for the single draw and eRST_TOKEN_LOTTER_MUTI for the multi draw. I keep the once/multi distinction so each path still draws from its own configured pool selection. The cast to uint is there because the pool lookup and AddAwardPool probably take a plain unsigned source identifier; I need to confirm both signatures. ExtendBag becomes Bag_Equip and ItemBag becomes Bag_CommonItem, cast to int to match the other callers of GetPackageSpace. The poor/ugly screen checks the same two bags, only in the opposite order, and since the check is an OR the order does not matter.

The award type mapping is the subtle part. ItemAward_EquipTable and ItemAward_ItemTable map cleanly to eEquip and eItem. ItemAward_Null has no direct counterpart. The sibling screen already maps its "none" case to eMoney, and in this file that first branch is empty in both routines, so mapping to eMoney keeps the same visible outcome: nothing is drawn for that case. Money rewards will land in that empty branch and show only what box.SetField sets. That matches the sibling screen, but I should look at it to be sure no icon was expected. I also need to check that miAwardType compares cleanly against the int cast, as it does elsewhere.

Beyond this file, I should search for any remaining references to Golden_drawals_type, eBagType and ItemAwardType. If nothing else uses them, they can go. The tip types passed to CostAndGetTipLogic.PushCommonTip are unaffected.

For verification, the main check is that the project compiles. Beyond that, a test should confirm three things. First, a single draw requests its pool with the once seed type and a ten-times draw uses the multi seed type. Second, the draw is blocked with the mail-full path when either the equip bag or the common item bag has zero or fewer free slots and 50 or more system mails are waiting. Third, equipment and item rewards still render their icon, name and count through the eEquip and eItem branches, including the commander case.